The lobby's air-ship notice can stay visible when no air ship is actually on offer, which advertises something the player cannot buy. When the current offer holds no air ship, the notice should hide itself, and a test should guard that behaviour.

ShopPackageNotice keeps the current offer in mShopItem, but nothing tells a subclass what kind of package that offer is. A notice tied to one kind of offer, such as CVCAirShipNotice, probably has no clean way to decide whether to show itself. I am giving the base class a read-only package type that is worked out from mShopItem on each read. It asks GameDataManager.GetUserShipTypeByUid for the offer's ship type, and it yields 0 when mShopItem is null. Working it out on each read avoids a stored field that could go stale when the offer changes. The null case makes "no offer" look the same as "not an air ship". I still need to check how CVCAirShipNotice uses this to toggle itself.

The test should pin down the empty case. It goes to the lobby and parents a fresh "CVCAirShipNotice" GameObject under LobbyUI(Clone). Then it adds the component, runs the player for half a second, and asserts the object is no longer active. The object is destroyed in a finally block so it cannot leak into other tests. The test file also needs UnityEngine imported for GameObject and Object.